SetJulian uses local names that do not say what they hold: "intMassage" for the date being converted, "intTemp" for its value before conversion, and "conTemp" for its text form. Anyone reading the conversion check has to work out their meaning first. The other date-conversion code is being tidied the same way. The wanted result is clearer names with no change in behaviour.

SetJulian builds an IntAttr from the first eight characters of data and saves its integer value. It runs TIRDAT2.ConvertDateFormat with 48 and 51. If the value did not change, or it is now greater than 9999999, it writes zeroes into output. Otherwise it writes the julian digits, left-padding to seven characters with "0000000" when the value is 999999 or less. At the end it frees the instance. The logic is fine. The problem is the names: "intMassage" reads like a typo and says nothing, and "intTemp" hides that it holds the pre-conversion value that the unchanged-value test relies on. I will rename them julianDate, originalDate and julianText. julianDate matches the name I am giving the same IntAttr in the abrt date-conversion functions that call ConvertDateFormat and ValidateDate, so the pattern reads the same everywhere.

This is a rename only, so every use has to move together. That covers the condition, the branch on 999999, both ToString calls, the padding expression and FreeInstance. A missed reference would not compile, which is reassuring. I am keeping the comparisons, bounds and padding exactly as they are, and I am not restructuring the branch even though it could be simpler. Existing tests on SetJulian output should pass as they are. If coverage is thin, a test should pin down three cases: the zero fill when the value does not convert, the padded seven-digit result, and the unpadded result above 999999.